MLabeledTextBox.Text can be null. By default, or when a binding pushes null, the value is null, while the TextBox inside it never reports null. Callers then have to guard against null. Text should always be a string, with null treated as empty.

Today TextProperty is registered with a default of null and no coercion, and it binds two-way by default. Until something sets it, Text returns null. It is also null whenever a source or caller assigns null. The inner PART_TextBox has a Text that is never null, so the wrapper says something different from the control it wraps. Code that reads Text, or a bound view model that gets the value back, could probably hit a null where it expects a string.

I will make the default string.Empty and add a CoerceValueCallback that turns null into string.Empty. A null check inside the Text setter would not be enough, because bindings and SetValue go around the CLR property. Coercion catches every path. I will also add a doc comment on Text saying it is never null. A test should check that the initial value is "", that setting null reads back as "", and that ordinary strings pass through unchanged.